When the server refuses to save a perspective because it was deleted meanwhile, the page stays open. The user's ticked instances should survive that refusal so they can try again once the view is back. Today nothing checks that those edits survive.

The test currently deletes the stored "ERP watch" perspective, taps SaveBtn, waits for the "The perspective could not be saved." toast, and restores the stored entry. Only then does it tick "web shop" and "erp production" and save again. So the refused save only ever carries an unchanged page. Nothing shows whether edits made before a failed save are kept or thrown away. That is the case that matters to a user: they change ticks, the save fails, and they expect their changes to still be there.

I move the two Tick calls to before the deletion, so the first save carries real edits and is refused. After the stored entry goes back into Backend.Current.Data["perspectives"], the retry saves with no re-ticking and must produce the update toast. If the page dropped or reset its ticks on failure, the retry would save the wrong selection. The later assertions on the saved instances then catch that. The page code probably needs to keep its state on a failed save, which I still need to check in the view model. I also update the comment to say the ticks survive.